The test harness that drives the game has three gaps. If a run hangs, it waits for the timeout, fails the assertion and leaves the game process running. Stdout is read synchronously, so the timeout never gets a chance to apply. Exceptions the mod throws inside game messages are caught and printed to stderr, so they go unnoticed as long as the exit code is 0. Also, each test class keeps its own copy of the Ki bar parser. The host should kill hung runs and fail on unexpected mod exceptions, and the suites should share one Ki-bar reader.

Right now Play starts the game, writes the script to stdin and reads stderr asynchronously. Stdout it reads with a blocking ReadToEnd before WaitForExit(120000), so a run that never closes stdout blocks forever and the two-minute limit does nothing. When the limit is reached, the assertion fails but the process keeps running. I will read stdout with ReadToEndAsync as well. On timeout I will call Kill(true), so child processes also end, and then Assert.Fail. The output returned and the exit-code message will come from the task results.

The game catches and prints exceptions from the mod the way Unity does, so a zero exit code hides them. I will split stderr on lines that begin with "Exception: " and skip the text before the first match. Each remaining block must mention CharacterModComponent.<Inititialise>. That one is the known, tolerated throw: the character-select display model looks up a NetworkUser, and a display has no NetworkIdentity. The odd spelling has to match the stack frame exactly as printed. Anything else fails the test with its text. Failures that are not printed with that prefix still slip through, and I am accepting that.

On parsing: RunTests has a private Ki that returns (current, max) and asserts the match. TransformationTests has its own int version anchored on "Box [". I will move the RunTests version into GameHost as a public KiBar and make the float Ki delegate to it. Both classes will use it through a static using. The earlier float regex accepted decimals, but the new \d+ pattern assumes integer Ki on screen. That is probably fine, but it is worth checking. Two tests are being dropped elsewhere, and I still need to confirm why.